The PDF report code no longer builds against the newer PDFsharp library the project is moving to. The font style enum it uses has been replaced. Bitmaps can no longer be passed straight to drawing calls or cast to PDF images. The drawing overload that takes a System.Drawing rectangle is gone. Every report that embeds chart bitmaps or uses bold and regular Courier New text is affected. The reports need to compile again and produce the same output as before: the same fonts, image sizes, positions and captions.

Today this file builds its event and summary reports by creating Courier New fonts with XFontStyle.Regular or XFontStyle.Bold. It draws chart bitmaps by casting each Bitmap to XImage with (XImage)tmpPicture and passing a System.Drawing.RectangleF as the destination. The image width is 85% of the page width, and the height is scaled from the bitmap's aspect ratio. The spike, inrush and other event sections then put a centred caption over each image and a bold timestamp near its lower left. All of that depends on the older PDFsharp surface. The newer package no longer accepts these style values, no longer converts a Bitmap to an XImage on its own, and no longer has the RectangleF overload of DrawImage. So the cause is purely the dependency bump, and nothing about the layout logic needs to change.

For fonts, the fix is a one-to-one rename to XFontStyleEx.Regular and XFontStyleEx.Bold. The emSize values of 10 and 8 stay as they are, and so does the XPdfFontOptions with Unicode encoding in the first body method.

For images, I could write the Bitmap-to-XImage conversion inline at each DrawImage call, or I could wrap it once as an extension on Bitmap and call tmpPicture.ToXImage(). The same conversion is needed in several other report and drawing helper files, and one of the page classes has a double cast through System.Drawing.Image. So one shared ToXImage helper keeps every call site uniform, and any later fix to how the conversion works only has to happen in one place. I plan for it to encode to a lossless format so chart lines and any transparency look the same as they do now. I need to check that the stream it uses stays alive as long as the XImage needs it, and whether the returned image should be disposed after drawing, since a long recording can produce many bitmaps.

The destination rectangle becomes an XRect, built with the same named x, y, width and height arguments. The float imgWidth and imgHeight widen to double without trouble, so positions don't move. In the method that uses the tablePos offset, the TranslateTransform of imgHeight + 75 after each image is left alone. So are the borderStart increments of (int)imgHeight + 25 in the event sections and the caption centring based on charWidth. Rounding and page-break behaviour should therefore stay the same.

Beyond this file, the same patterns have to move everywhere the library is used. Bold and regular font creation in the helper that maps a System.Drawing font to an XFont needs the rename. DrawImage calls that pass a Bitmap with plain coordinates or an XRect need the conversion. XColor.FromArgb now needs an ARGB integer, so the pen colour in one of the page classes has to call Color.Black.ToArgb(). After the rename I'll search the whole solution for any remaining XFontStyle use, XImage cast or Bitmap argument to DrawImage, because the compiler will only catch the ones it reaches.

A test should generate each report type with known bitmaps and check three things. The page count must not change. Each embedded image must have the expected width in points (85% of page width) and a height that keeps the bitmap's aspect ratio. The caption and timestamp text must be present, with the timestamp in the bold font. A pixel check or image-hash check on the embedded image would also confirm that the conversion doesn't lose colour or transparency.